Baron Nashor can send the earlier bosses at the player, but each boss builder sets up its Nashor-sent variant on its own. Every copy sets the same three things: the boss cannot be grabbed, it is removed once left behind, and it has one health. Jinx, Lulu and Lissandra are among the bosses Nashor now sends in his harder phases, and they still carry their own copies. Any fix to how Nashor-sent bosses behave must be repeated for every boss, and the copies can drift apart. All Nashor-sent bosses should share one definition of that behaviour.

In the Jinx, Lulu and Lissandra builders, the `nasher` branch does the same things each time. It sets the layer to 0 so the boss cannot be grabbed, adds a disabled RemovePastBoundaryBehavior, and sets `manager.maxHealth` to 1. Each copy carries a comment saying Nashor is the one to beat. Jinx and Lulu also add a MoveToPositionRelativeToTargetBehavior with moveX set, so Nashor's summon brings them to their place beside him. Lissandra does not. A shared SentByNashor helper is being added next to BossBounces, taking the boss GameObject and its BossAttackManager. I call that helper here instead of repeating the three lines.

The move-to-position part stays in each builder and does not go into the helper. Only some bosses take a place along the track, so putting it in the helper would wrongly move Lissandra. Each boss's phase tweaks also stay local: the single-poro phase, its one action, and Jinx's and Lissandra's zero shot-speed modifiers. The helper only takes the manager type these bosses share, so I should check that the Jinx, Lulu and Lissandra managers all derive from BossAttackManager. The order changes slightly, because RemovePastBoundaryBehavior is now added before the move behaviour rather than after it. Both are added disabled, so this probably does not matter, but it is worth a look. The old comments move to the helper, and a shorter one about being brought beside Nashor stays where the move behaviour is added.

A test should check that each Nashor-sent boss is on layer 0, has one max health, has a RemovePastBoundaryBehavior, and has the move behaviour only where it had one before.